The self-test has grown messy and brittle in places. The multiplayer check sends its request using a hand-typed RPC name and the bare number 11 for Trading, so if either one drifts from the mod's real definitions, the test breaks without any clear reason. Elsewhere there are leftovers: a value read and thrown away, a variable that is always zero, and names like `sh2`, `before10` and `gain5` that mislead the reader. I want the test to follow the mod's own definitions and to read cleanly, while checking and reporting exactly what it does today.

The multiplayer step is the only one that can actually break. It calls `ZRoutedRpc.instance.InvokeRoutedRPC` with the literal string "Torrodex_Raise" and the literal integer 11, then watches `Points(p, SkillId.Trading)` for up to 5 s of game time. The comment above it even says the id must belong to Trading. So the test depends on two facts it never states in code: the RPC name the mod registers, and the numeric value of `SkillId.Trading`. If the enum is reordered, or the RPC is renamed in one place only, the request goes to the wrong skill or to nothing. The wait then times out and the failure message suggests a networking fault, when the real cause is a stale constant.

My fix is to send `(int)SkillId.Trading` and `Shared.RaiseRpc`. I'm assuming that shared name is what the receiving handler registers under; I still need to confirm that before relying on it. The cast keeps the payload an int, which matches what the old literal sent, so the handler's parameter types don't change. I could have kept the literal and added an assertion that `(int)SkillId.Trading == 11`. That would only pin the drift, not remove it. Sourcing both values from the definitions the mod itself uses is the smaller and more honest change. Once the code says Trading directly, the comment only needs to describe the 5 points and the 5 s wait.

The rest is tidying that should leave behaviour exactly as it is. In the prefab dump, the `Trader` lookup is stored in `sh2`, which reads like a second `Ship`. I'll call it `tr` to match `cr` for the crafting station. The output text stays identical. In the weather scene there is a bare call to `Points(p, SkillId.WeatherLore)` whose result is discarded, with a comment admitting it. Since the next statement is `SetLevel(p, SkillId.WeatherLore, 0f)`, I'll remove the call. I want a quick look at `Points` first to make sure it only reads and has no side effect the scene depends on.

In the rune lore scene, `before10` and `gain5` describe nothing true. The gain being measured is a 10-point raise on Smelting that should come out near 11 at Rune Lore 100. I'll rename them `smelt0` and `smeltGain`. The check stays the same: the absolute difference from 11 must be below 0.6, and the message wording stays the same too.

In `MapScene`, `mapPts` is initialised to 0 and never written again, so `Points(...) - mapPts` is just `Points(...)`. I'll drop the variable and keep the comment's real point: at level 0 the first pass collects every point gained so far, including land uncovered on the way there. The `pts` used in the report line is a separate variable, and I'll leave it alone.

For testing, the self-test itself is the check. The multiplayer step should still report close to 5 points arriving on Trading within the wait. Every other report line, including TRADER, lore and map, should read word for word as before. The Smelting check should still land within 0.6 of 11. If the multiplayer step fails after this change while it passed before, the most likely cause is that the shared RPC name doesn't match what the handler actually registers, so that is the first thing I'd inspect.